Mail data is written, read back and deleted through an option that says what kind of mail it is. Several callers pass option names that the option set does not have, such as VoorGebruiker, Overig, alsBuffer and SerieLa, so they do not compile. On a case-sensitive file system, the single-mail file and the cost-price temp file are also named with different capitalisation in different places. A file written under one spelling is then not found or removed under the other. Every caller's option name should mean the same as the existing kind it stands for, and writing, reading and deleting should always hit the same file on any platform.

Today eOptie knows SerieLoonAangiftes = 2, SerieJaarOpgaves = 3 and EnkeleMail = 4, and WriteFile, ReadFile and DeleteFiles branch on those values with Select Case. Callers use a wider vocabulary. I could rename every call site to the three canonical names, but the aliases are spread across callers. Adding them to the enum as extra names for the existing values costs less. VB allows duplicate enum values, and Select Case compares values, so an alias such as Overig falls straight into the Case eOptie.EnkeleMail branch. Likewise alsBuffer and SerieLa fall into the loonaangifte branch, and SerieJo into the jaaropgave branch. The one risk is anything that turns an option into text with ToString or Enum.GetName. With duplicates the returned name is ambiguous, so I still need to check for such uses.

The single-mail file is built as "Emeel" plus the user name, and the cost-price temp file as "LogiMailKostprijs". On Windows the case does not matter. On a case-sensitive file system the name must match exactly whatever reads or deletes it. The expected names are "emeel" and "LogiMailKostPrijs", so I am aligning both the multi-user and the single-user variants. I still need to confirm that the ReadFile and DeleteFiles paths for these options use exactly the same spelling.

A test should write a single mail with an attachment using one alias and read it back with another. It should then delete everything and assert that both the attachment and "emeeljan.txt" are gone. A loonaangifte round trip using alsBuffer and SerieLa should also confirm that the payment reference and a semicolon-separated address list survive, and that the temp file is removed afterwards.